The boolean in DiggerThrustController's thrust check is named as though it means "facing up", but it is set true in the opposite case: when the direction angle is under 135 degrees. The name misleads readers. It should describe what it actually holds, and behaviour must not change.

In the current code, a local flag named isUp starts false. It is set true whenever the direction angle's magnitude is below 135 degrees; both branches of the sign check test that same range. The thrust block only runs when the flag is still false, which means the angle is 135 degrees or more from zero. The existing comment already says this. So the flag is true in the case where the direction is not pointing the way the thrust logic cares about, and the name isUp says the reverse. Anyone reading `isUp == false` gating the thrust will misread the intent.

I'm renaming the flag to isNotUp and leaving every condition as it is. The other option, flipping the logic so isUp is true at 135 degrees or more, would mean rewriting both comparisons and the final check. That is more room for an off-by-one at the 135 boundary, and this should stay a pure rename. The flag is local, so nothing outside this method needs to change. Behaviour stays the same, including exactly 135 degrees still showing thrust. Any test should pin that boundary down.